The summary field for compensation of 50% standby hours is misspelled as rekompanesataDyzur50, while its siblings (rekompensataDyzur100, rekompensataNadgodziny50/100) and the database column rekompensataDyzur50 use the correct spelling. The inconsistency makes the code harder to search and easy to get wrong. The field should be spelled consistently everywhere, with no change in behaviour.

Right now the summary type declares the public int rekompanesataDyzur50 next to rekompensataDyzur100 and the overtime compensation fields. The reader already loads it from the column rekompensataDyzur50, so only the C# identifier is off. This file builds an INSERT that concatenates that field into the VALUES list right before rekompensataDyzur100. The column order in the statement does not depend on the field name, so fixing the spelling only touches the expression that supplies the value.

I rename the field instead of adding a correctly spelled alias property. An alias would leave two names for one value and keep the typo alive. Because it is a public field, every reference has to change together or the build fails. That covers Korekta's capping, the copy and averaging helpers (index 31), the cost calculations, the report parameter DoRozliczeniaD50, and the labels. The compiler will catch any I miss. Reflection or string-based lookups would slip past it, so I still need to grep for the old spelling. A save-and-load round trip test should show the 50% standby compensation value comes back intact.